The server's root remoting object returns null for every manager it exposes. Its ServerIsClosing event silently drops subscribers, shutting it down does nothing, and GetStartupResult always reports a blank result. So a client that connects gets nothing usable, and the REST API cannot report real startup state. I want the server manager to create and own the server's managers and hand them out. It should keep closing-event subscribers and warn them on shutdown, then take everything off remoting and release it. It should also report real startup failures, so problems show up without the whole server going down.

Today ServerManagerIF is an empty shell. The constructor does nothing, and the add and remove accessors of the closing event keep nothing. GlobalObjectsManager, LockPatientManager, ServerDataManager, ConnectionManager, NotificationManager and LicenseManager all return null. DisconnectObject and Dispose are empty, and GetStartupResult hands back a fresh default CResult. A client that resolves the published IServerManager gets nulls everywhere. The new ServerCore publishes this object and the REST controller reads its startup result through ServerCore.Current, so neither can work until the object holds real state.

I will build the managers as fields owned by this object. ConnectionManager, LockPatientManager, ServerDataManager and LicenseManager need nothing. NotificationManager takes the connection manager, and GlobalObjectsManager takes the notification manager, so those two are built in the constructor in that order. For global objects, server data and notifications, the properties hand out the IF wrappers, built with a null first argument around the inner managers. The other three properties hand out the managers themselves.

The main decision is what to do when globalObjectsManager.Initialize() throws because the storage cannot be read. Letting the constructor throw would stop ServerCore.Start, and with it the REST API. Instead I catch the exception, log it, and record Succeeded = false with a "Global objects storage: " message in a startupResult field. The server keeps running and the failure is visible through GetStartupResult. ServerCore also needs to add its own failure when publishing over remoting fails, so I add an internal StartupFailed(message). It marks failure and appends with "; " if a message is already there. That relies on CResult.Message defaulting to an empty string rather than null, which I still need to check. GetStartupResult copies Succeeded and Message into a new CResult. That keeps the promise that callers always get a fresh object, and it keeps remote callers from holding our internal instance.

The event accessors lock on this and combine into a private serverIsClosing delegate. Dispose takes a snapshot under the same lock and calls each handler from GetInvocationList on its own, catching and logging any exception. The handlers are usually callbacks into remote clients, and one client that has already gone away must not stop the others from hearing about the shutdown. After that, Dispose disconnects the three IF wrappers, the connection, lock-patient and license managers, and this object from remoting. Then it disposes globalObjectsManagerIF, globalObjectsManager and serverDataManager.

DisconnectObject wraps RemotingServices.Disconnect in a try/catch that logs at debug level. Shutdown should go through every object even if one was never marshaled or disconnecting it fails. If publishing failed at startup, this object may not be marshaled at all, and Dispose still has to run cleanly. Dispose does not set a disposed flag, so calling it twice would probably notify clients twice; ServerCore should call it only once.

Tests should pin down several things. Every manager property returns a non-null object, and the same one on each call. When global-objects initialization fails, the constructor still succeeds and GetStartupResult reports failure with the storage message. A later StartupFailed call appends its message after "; ". Each GetStartupResult call returns a separate instance. A closing handler that throws does not stop later handlers from running. Dispose completes on an instance that was never marshaled.